The expression node types in App.Expressions refer to the operand type through the namespace `C` (for example `global::C.Operand`), a name that says nothing about what it holds. These references should point at `ExpressionTree` instead, so that expression-tree types are found under a name that states their purpose. Translation behaviour must stay the same.

BlockRelease stores an inner operand typed as `global::C.Operand`, takes one in its constructor and returns that type from `Translate` and `TranslateDirect`. Its siblings do the same: RefFunction, RequireBlockChain, ReferenceChanged, RangeExpression, ReferenceValue and RequireBlockExpression. Some of them also return `global::C.ComputationNothing.Instance` or `.Shape`. The operand types are being moved to the namespace `ExpressionTree`. Every fully qualified `global::C.` reference across these files therefore has to be rewritten, or the build fails.

I keep the fully qualified `global::` form and do not add a `using` alias. That matches the existing style, and an alias for `C` would keep the unclear name alive. The method bodies stay as they are: BlockRelease still ignores `inner` in its eager rewrite and returns an identity block. The base classes `ExpressionTranslator` and `ComputedExpression` probably declare these overrides with the same return type, so they need a look as well. No new behaviour needs a test. The main check is that the project compiles and the existing translation tests still pass.